The install box suggests some distro names, such as FedoraLinux-42, AlmaLinux-9 and OracleLinux_9_5, that are pinned to specific point versions. These probably drift out of step with what the online catalog offers, so a user may pick a suggestion that fails to install. The suggestions should stick to names that stay valid.

OnlineDistros is a fixed array of names offered in the install box. Its doc comment already says the full catalog comes from --list --online, so the array is meant as a short list of convenient picks, not a complete one. Most entries are stable names like Debian, Ubuntu, kali-linux and archlinux. The Fedora, Alma and Oracle entries carry release numbers baked into the name, probably down to a minor release for Oracle. When the catalog moves to a newer release, those suggestions turn into names it may no longer offer.

I could bump the version numbers, but that only postpones the same problem. Filling the box from the live catalog is a bigger change than this hardcoded list calls for. So I drop the version-pinned names and keep the stable ones, plus the two Ubuntu LTS entries. Users who want Fedora or Alma can still find them through the online listing. I still need to check whether anything indexes into this array or assumes a given length. A test should assert that every suggestion matches a name in the catalog.